The comments in the error-bar drawing code refer to method_5 and method_4. Those names no longer match the methods the code calls. Readers cannot tell which call produces the x and y error bars. The comments should name the real methods so the null checks make sense.

While the error-bar anchors are being placed, xErrorBars and yErrorBars are each checked for null before AddAnchor is called with the origin and the minus and plus lengths. The comments on those checks say the call runs only when method_5 or method_4 returned error bars. The methods that supply these objects are GetXErrorBars and GetYErrorBars, so the old names point nowhere. Elsewhere in the chart rendering code, comments naming method_34, vmethod_0, method_4 and method_13 are being moved to DrawsEachSeries, HasHighLowLines, GetBarThickness and GetPlotBox, and this file should follow the same pattern.

I'm changing only the comment text, keeping its meaning and its placement above each null check. The logic stays the same, including the offset adjustment to errorBarOrigin.Y and the length scaling by the axis range. Nothing behaves differently, so no test is needed. A build is enough. I should still search the project for any other comments that use the old placeholder names.